The top bar is the same in every lobby scene, but it gives no way to look at my own profile or to change my name from wherever I am. I want buttons in the bar that open my info box, showing my name, emblem, skin, achievements, weekly challenge rank and play patterns per mode, and a box to check a new name and then change it. Replies to these requests must work in any scene and must not be dropped as unhandled. After a rename, the new name should show in the bar and in the info box.

GlobalProtocol is the fallback receiver every scene's protocol hands back on Destroy, and it is also its switch's default. Right now it applies only the server pushes that can arrive anywhere: broadcasts, notifications, auction bid results and E_MATCH_MATCHING. Every other type goes to Unhandled and has the lock on its request released. If the top bar opens the info or name box over some scene, the A_ACCOUNT_* replies reach this default, get logged and are dropped, so the boxes never fill in.

I could add these cases to each scene's protocol. Since the boxes belong to the top bar and can sit over any scene, the replies belong here, next to the other any-scene types. I route A_ACCOUNT_GAMEINFO, the emblem and skin equips and the three PLAYPATTERN replies (league, myclub, quickmatch) to UserInfoBoxUI.OnRecvMessage. A_ACCOUNT_NAMECHECK and A_ACCOUNT_CHANGE_NAME go to UserNameChangeBoxUI.OnRecvMessage. Each box reads its own packet and looks itself up through MainUI.GetUI. If the box is closed when a reply comes in, it still has to read the packet, and it skips the work on its own UI when MainUI.GetUI finds none. I also reword the header comment so it mentions these replies.

The other pieces come with this. The name box allows a change only for the exact name the server checked. On a successful change it refreshes MainTopUI, whose RefreshUser now also sets the name, and it refreshes UserInfoBoxUI. A test should pin down that each of these reply types reaches the right box in a scene that does not handle it, and does not fall through to Unhandled. It should also cover a reply that arrives after its box is closed, and check that both the bar and the box show the new name after a rename.